When an AdColony ad becomes available only late in the wait after a car-crush ad request, it is shown, but the next ad request then gives up sooner than it should. It is as if the earlier wait's elapsed time carried over. Every request should get its own full wait for an ad, however long the previous one took. Otherwise players lose ads, and game audio is restored too early.

In ADsManager, the wait after ShowADsCarCrushAds loops. Each pass, it either breaks because _IsShowADs has been set or adds Time.deltaTime to temp_time. On the shown path it clears _IsShowADs and breaks, but leaves temp_time where it was. temp_time is probably a field and not a local, so the next request starts counting from the leftover value. If the first ad arrived late, the second request has only the remainder of its timeout left. The fix is to set temp_time to 0 at that same break, next to clearing _IsShowADs. I prefer that to resetting only at the start of each request, because it mirrors how the flag is handled at the break. I still need to check that the timeout exit and any other exits reset temp_time too, and that overlapping requests can't share the counter in a way that matters.

The test covers the late-arrival case. It starts stage 1 and requests an ADSCAR ad, then runs 1.5 seconds with nothing ready. It then makes the AdColony zone ready and checks that _IsAdsSound drops to false, meaning the ad was shown and closed. It then makes a second request and runs one second. _IsAdsSound must still be true there, meaning the game is still waiting. A final ready-and-step should show that ad too, with no exceptions logged.